The clerk and job features are only checked by direct calls such as Job.Ch5ShefMaster. Nothing drives them the way a player does: the staff manager, the staff list, changing jobs and setting skills, the job-master visit, the year-end payday, and the job-offer and scout plans. Several of these flows have had visible faults. Selecting a store row also grabbed a clerk. The months-worked field showed blank. Payday came every month, the first labelled "0年目". The scout match began before its explanation. I want tests that play each flow from a new game and pin the correct behaviour so these faults cannot return.

The existing tests in ClerkTests build a clerk and call job predicates directly, such as Job.Ch5ShefMaster with job_lv_ set to Job.LV_MAX. That covers the rules but none of the screens. The faults I care about all live in the forms: which row SELECT acts on, what text a label gets, when a SubForm opens, and in what order talks and matches come. Only tests that drive the real loop through Play can catch them. So I'll add a group of end-to-end cases that start with Play.Start and Play.NewGame("店"), press keys and touch controls, then check both Play.Screen() and the state in PlayerData and AppData.

I need three small helpers. TopType reads FormManager's top form as a SubForm and returns its type_, or -1 when there is none. That lets me assert that TYPE_JOB_MASTER, TYPE_PAYSALARY or TYPE_CLERK_JOBOFFER is really on top, not just that some text appears. OpenManager opens the staff manager from the main menu and reads past its first talk. OpenPlans opens the first store's management plans. These reach the menus through control ids passed to Play.Touch, like 0x20002, which keeps the tests shorter than walking with cursor keys. The ids are tied to the current menu layout, so the tests will need updating if the menus change.

For the staff manager, I'll check that SELECT on the store's row only enters the store and does not open the swap dialog, so "入れ替え" must be absent. Then I move a clerk to the staff room and assert store.clerk_hall becomes {-1, -1} and clerks_stock holds 0. Then I place her in the empty second slot and check clerk_hall, the stock size, nowStoreIndex and MapClerkStore. For the staff list, I set two worked months with SetClerkWorkMonth and check that the line after "今期" reads "2", which guards against the empty-text fault. I also check that LEFT wraps the page count from 1/4 to 4/4.

For the job change, I set hall job level 3 so a waiter is allowed. Then I confirm job_.id_ becomes 2, that the skill-setting form opens, and that the second slot receives learn_skillId[2] of job 0. For the master visit, I put EXP one short of level 5 and feed a dish through Menu.MenuProvide_setValue. I check that the job reaches LV_MAX, that TYPE_JOB_MASTER appears within two frames, and that declining keeps job_.id_ at 0.

Payday is the subtlest case. I push ints[0], ints[2] and ints[3] to just before the end of November. I click through the first-day talks with a bounded loop, up to 20 iterations, until the store report shows. Then I assert that no form follows it, so there is no monthly payday. Then I push to the year's end and expect TYPE_PAYSALARY with "1年目 給料支払い" and 960,000円, which is twice 150000+160000+170000. After paying I expect money to be START_MONEY minus the total, the total recorded in player_report[2][0][0][1], and GetSalaryPay back at 0. The bounded loops matter: if a talk never ends, the test should fail on its assertion rather than hang.

For the plans, the job offer at index 5 should set acting_leaderInstructId_ to 5. A day later it should show applicants. Hiring one should add a fourth clerk in STATE_FINDED, clear the instruction to -1 and leave the money unchanged. The scout at index 7 costs mplan_[7].cost_. The test must see "腕前を見せる必要があります" before "スカウト勝負", which pins the order of the explanation and the match.